When the VAT return screen is opened in its CST mode, it still prints through the ordinary VAT Return report definition, so the CST/control return comes out with the wrong layout. The printed form also lacks its miscellaneous values. The CST variant should print as the VAT Control Return with the miscellaneous values filled in, so the statutory form is complete.

The setup code builds one grdInvoiceDesigner and always sets its ReportID to Report.VATReturn, even when m_bCST is set. Because the designer is built only once and later buttons just update SubReportId, Layout and HeaderGroups on that same instance, the report ID chosen at construction stays fixed for the whole session. So the CST screen has to pick Report.VATControlReturn at that point, using a ternary on m_bCST. I'll do that rather than switch the ID later in the print handler, which keeps with the "build once" comment. One thing to check is whether m_bCST is already set by the time this setup code runs.

In the print handler, the code reloads m_arrIdValue, rebuilds HeaderGroups from GetHeaderFields(), sets Layout and fires btnPrint. It never fills in the designer's MiscellaneousValue. I'll set that from GetMiscValues() before printing, so each print sends fresh values just as it does for the header groups. GetMiscValues should be checked to confirm it returns the type the designer expects. A test should cover both modes, checking that each prints under the right report ID and that the miscellaneous values show up on the printed output.